The dialog service in Toolbox.App.Services has many `if` and `foreach` statements whose bodies are a single line with no braces. This clashes with the project's brace style and makes edits risky: if someone adds a second line under one of these statements, it quietly falls outside the loop or condition. Please bring this file in line with the style so every `if` and `foreach` body sits in braces, with a blank line before the `return` that follows. Behaviour must not change at all. The work is part of a wider style cleanup across the codebase.

This service wraps every dialog in `OnUiThread`. It has a message box that adds a line of text for each detail entry, a yes/no prompt that adds a Cancel button only when `showCancel` is set, a few selection dialogs that copy the picked value to the out parameter only when `accepted` is true, a context-menu builder that refills `list.ContextMenu.Items` from `MenuService.GetContextMenuItems`, an open-file dialog that sets a title and remembers `LastOpenFileDir`, and a routine that calls `InvalidateVisual` on every window. Many of these use an `if` or `foreach` with a single unbraced statement. The worst is in the context-menu method, where a `foreach` sits unbraced inside an unbraced `if`. A later edit there could easily put a statement under the wrong scope.

The fix is purely mechanical. I wrap each of these bodies in braces and add a blank line after the closing brace whenever a `return` comes next. I considered rewriting some spots more briefly, for example turning the `if (accepted) selectedItem = selected;` pattern into a conditional expression, or building the context-menu items with LINQ. I'm not doing that. Both change the shape of the code for no gain in a style pass, and the conditional version would assign the out parameter even when the dialog was cancelled, which is a real change in behaviour. The pattern only assigns the out parameter on acceptance, and it has to stay that way.

The edge cases to watch are about scope. In the nested context-menu case the braces must keep the whole loop inside the `if`, so an unselected or non-`IToolboxObjectInfo` item still gives an empty menu and returns false. In the open-file dialog the title block is followed by a blank line and then `OnUiThread`, so it only gets braces. `LastOpenFileDir` must still update only when the dialog is accepted. Other files are probably getting the same treatment as part of the cleanup, and those need their own checks. Nothing outside this file depends on its layout.

No new behaviour means there is little new to test, but existing tests should still pass. If tests for this service exist or are added, they should confirm a few things. A cancelled selection dialog leaves the out parameter unassigned by the dialog path. An accepted one passes on the chosen object. The yes/no prompt offers Cancel only when `showCancel` is true. The context-menu builder returns false with no items when nothing suitable is selected. A quick run of the app's dialogs would back up the compile check.